The sync helpers reach the QuickBooks session through a bare `QBSessionManager` name. This covers the terms lookup and add, accounts, classes, currency and preferences, receive payments, and checks. That name no longer resolves to the shared session on the communication class, so these helpers do not build. The shared session manager now lives on `QBHelpers.QBCommunication`. Every helper should use that single session, so that the whole sync works against one connection again.

Today, the terms helpers, `GetQBTerms` and the standard-terms add, build a message set with `QBSessionManager.CreateMsgSetRequest`. They pass the country code and the `QBXmlMajorVersion`/`QBXmlMinorVersion` values, append one request, and send it with `QBSessionManager.DoRequests`. The bare identifier assumes the session manager is in scope, probably through an inherited member. With the session now owned by `QBHelpers.QBCommunication`, that unqualified reference no longer points where it should. The account, class, currency, preference, receive-payment and check helpers have exactly the same pattern.

I could add a local alias or property named `QBSessionManager` to the base class. That would hide where the session comes from and leave two ways to reach it. Writing out `QBHelpers.QBCommunication.QBSessionManager` at each call is more verbose, but it is explicit, and it matches what every other helper file gets. I am doing it the same way everywhere. Only the receiver changes. The request building, the `roeContinue` error mode, the query filters such as `asActiveOnly`, and the response handling through `ResponseList.GetAt(0).Detail` all stay as they are. `QBXmlMajorVersion` and `QBXmlMinorVersion` stay unqualified, so I still need to check that they resolve from these classes and are not also members of the communication class.

Beyond the files I am touching, I should search the project for any leftover unqualified `QBSessionManager` uses, since further files probably change as well. A build is the main check. After that, a test against a company file should confirm three things: `GetQBTerms` returns active terms, adding a term returns an `IStandardTermsRet`, and both go through the same open session that the other helpers use.